The getter that returns the shared service proxy keeps the proxy's Url in a local variable named as if it held an earlier address, but it holds the current one. That misleads anyone reading the check. The name should say what the value is, and behaviour must not change.

The getter copies iyourService.Url into a local called _oldUrl. It throws if that value is blank after trimming, and callers in Class_ServiceFunction catch that and report WSFailed. It then compares iyourService.Url to the local, ignoring case, and writes the local back if they differ. Nothing "old" is involved: the value is read from the proxy a moment earlier. The leading underscore also makes it look like a field rather than a local. I'm renaming it to currentUrl and updating every use, so a reader sees it is just a snapshot of the proxy's current address.

I'm keeping this a pure rename. The blank check, the exception text and the shared proxy instance all stay as they are. With the clearer name it becomes obvious that the comparison checks the Url against a copy of itself. That probably needs its own look rather than being folded in here. No test should see a difference: a blank Url must still throw, and a valid Url must still come back unchanged on the same instance.